The main capture window has menu commands for the lab's tools: the firewall's authorized applications for the current and the standard profile, net send, an Internet connection check, a list of open shared files with a way to close one, and a browser for performance counters. Choosing any of them does nothing today, although the helper classes behind them already exist. Each command should do its job from the main window: ask for what it needs, show its answer or its list, and leave the window usable when the user cancels or something fails.

frmCapture currently handles only column sorting in lvResult and closing through mnuExit. The other tool menu items, which the tests reach as window.mnuFwCurrent, mnuNetSend and so on, have no Click handlers, so choosing them has no effect. The work itself already lives elsewhere. frmFirewallAuthoApps has Authorized_Applications and listApplicationAuthoriziesed, NetSend.Send returns a status string, CheckInternetConnection.ConnectionTypeMsg returns a text, and NetFile opens an enumeration that I can count, step through with Next, close, and use to Disconnect a file by id. So each handler only has to connect a menu item to one of these.

For the two firewall commands I create a new frmFirewallAuthoApps for each click, fill it through the matching method and show it without blocking. That way both profiles can stay open side by side. Net send and the Internet check return strings, so a MessageBox is enough for them. Net send asks for the destination and the text with InputBox and gives Environment.MachineName as the sender. If the destination comes back empty, which is also what a cancelled box returns, the handler quits before anything is sent.

Open files reuse lvResult instead of a new form. I clear the list, add Id, Path, User, Locks and Permissions columns, and add one row per entry up to Count. If Open fails I leave the list untouched. Disconnect acts only when exactly one row is selected and reads the file id from that row's first column, so it works on the list that open files just built. It reports success or failure in a message box. The counters command asks for a category name, with Processor as the default, and fills lstCounters with every counter of every instance. Any exception, such as an unknown category, becomes a message box instead of a crash. Selecting a counter writes its name, NextValue and whether it is custom into the first status bar panel. This probably needs a small display wrapper around PerformanceCounter that I still have to add.

NetSend's NetMessageBufferSend declaration needs a look. Declare Unicode should already marshal the strings as wide, but marking each string parameter LPWStr states plainly what NETAPI32 expects.

On the test side, the input box pattern already exists inline in SettingsTests: find the form by title, type into its TextBox, click OK. I want that as a shared helper in Ui so net send can answer two boxes in a row, and SettingsTests can use it too. I will also make the WaitFor timeout list the forms that are open, including message box text, because a missing window is otherwise hard to diagnose.

The tests should check three things. First, that both firewall commands list the profile's applications with their fields in order. Second, that net send delivers "machine: text" to a listener on UDP 138 and reports "The message was successfully sent", and that an unknown host gives "Send To not found". Third, that the Internet check reports a LAN connection normally, and the offline German message when it runs on a thread in a fresh network namespace with no default route.